The investment summary panel no longer builds. It still uses the old names for the holdings grid, the pie chart type, the transaction row fields and the form's balance lookup, all of which have been renamed elsewhere. It also loads the chart's slices and the image list from resource entries that can no longer be relied on. I want the panel to compile and work with the current API. Binding, refreshing, showing an account and drawing the chart should behave as before, and the designer code should run without the old resource entries. Without this, the main window's investment view cannot be opened.

The summary control builds a split view with a holdings grid on one side and a pie chart on the other. Today it creates the chart as Support.PieChart and sets the grid's Total and ShowTotal. It calls BindDatabase, RefreshGrid and ShowParent on the grid. In UpdateChart it tests row.Number == 10 and asks the form's Investments for GetValue. The grid's members are now IsSingleInvestment, BindLedger, RefreshData and ShowAccount, with TotalValue in place of Total. Transaction rows expose AccountType, and folder balances come from FinanceForm.SchedulePanel.ComputeBalance, which PortfolioGrid already uses in DrawFolderTotals. The chart field is declared as Charts.PieChart, so the designer must create that type. The cause is plain drift: the control was never updated when those types were reworked.

Most of this is a one-to-one rename, and I keep the logic as it is: AccountType 10 still marks a folder, and ComputeBalance keeps the same true flag that GetValue took. The one mapping I need to check is ShowTotal = false becoming IsSingleInvestment = false. In PortfolioGrid, a false IsSingleInvestment inserts the "Investment" name column and draws folder totals, which suits a summary over many holdings. I still want to confirm that this matches what the panel displayed before and is not just the nearest name.

The resource loads are the other half. The chart's Slices came from a serialized ArrayList and the image list from an ImageListStreamer. I could rebuild those resource entries, but the slices are runtime data, and UpdateChart probably repopulates them from the holdings anyway, so a fresh empty ArrayList is the honest starting state. For the image list, the designer calls SetKeyName for indexes 0 and 1 ("Open.png" and "Close.png"), and that fails unless two images exist. So I add two 16 by 16 placeholder bitmaps before the key names are set, so anything that looks the images up by key still resolves. A header image elsewhere gets the same placeholder treatment. The resources variable stays declared, which is harmless.

Other things need a look. The holdings grid is created without a namespace prefix as PortfolioGrid, which is fine since it lives in torveTec.PFO2. BindDatabase still takes a CategorySelection by ref and passes it to BindLedger. Because PortfolioGrid aliases Ledger to CategorySelection, that signature should line up, but I want to check it. TopLevelControl is cast with "as FinanceForm" in UpdateChart, so a control that is not yet parented would throw a null reference there, just as it would today. I leave that as it is.

A test should host the control in a FinanceForm with a small ledger. It should check that the designer runs without throwing, and that ShowParent brings the control forward and fills the grid. It should also check that UpdateChart adds a slice valued by ComputeBalance for each AccountType 10 row, and that the image list holds two images under the keys "Open.png" and "Close.png".